The text layout code still leans on helpers from a separate Windows-specific library for small jobs: rounding a float rectangle out to whole pixels, clipping a rectangle to a control's client area, escaping ampersands in menu text and shortening long paths for menus. We want the layout library to cover these itself, with the same behaviour, so it no longer needs that library and can run on Mono.

This static helper class in Oblavel.TextLayout already holds geometry utilities such as ValidGdiPlusRectangle. I am adding the four missing helpers here so callers can switch from the external ones. This probably goes with the caret fallback to Mono's XplatUI and with the keyboard handling now reading Win32Messages instead of Oblavel.Windows.Forms.Win32.Msgs. Every call site of the old helpers still needs a look so that it moves over. For the outward rounding I use Math.Floor on left and top and Math.Ceiling on right and bottom, then build the result with Rectangle.FromLTRB. A plain int cast truncates toward zero, so with negative coordinates it would lose the partly covered pixels. Clipping is just Rectangle.Intersect with control.ClientRectangle, so both must be in client units.

EscapeAmpersands passes null through and doubles every "&". For TruncatePath I keep paths of 60 characters or fewer as they are. Longer ones become the root plus "..." plus the last folder plus the file name, and I return the short form only when it really is shorter. GetDirectoryName can return null, so I guard it with an empty string. I use nested two-argument Path.Combine calls, which work on older frameworks. Tests should cover negative fractional rectangles, a rectangle already on whole pixels, null and multiple ampersands, and paths at exactly 60 characters and one over. They should also check a long path whose shortened form would not be shorter.